The ITPlanSolution code reports caught exceptions to ErrorState.Set in several different ways. Some calls use AppError.Severity.Error, some use AppError.ErrorTypes.DataEventHandling, and some use AlfaErrorType.ErrOfObjectActionExecute. These forms no longer match how the framework's error API is meant to be called. Every catch block in the solution should report through the single error value the framework now exposes, so the code builds against the current libraries and errors reach views and objects the same way everywhere.

In this file every catch block does the same thing. It takes the exception and hands it to ErrorState.Set on the view or object, passing AppError.Severity.Error as the second argument. Most of these are on aView, and one is on anObject. The handlers need to keep recording the error on the presentation object rather than rethrowing. Only the way the second argument is written has to change. The aim is to use the plain AppError.Error form throughout, in place of the nested Severity member.

I will not keep the older categorised forms, ErrorTypes.DataEventHandling and AlfaErrorType.ErrOfObjectActionExecute, that other files use. That would keep three ways of doing one thing, and the AlfaErrorType variant pulls in AlfaObjects imports that are otherwise unneeded. Unifying on AppError.Error across the solution is simpler.

This file alone is not enough, because the same call appears in many sibling files. Those need the same replacement, and any using directives such as AlfaObjects, AlfaModel and AlfaModelEnums that only served the old error types can probably be dropped. A few nearby framework calls likely need adjusting in the same pass, such as the AlfaViewDef.Types value and the CreateChildButton signature, but I still need to check those against the library. The mix of tab and space indentation in this file should be left alone. A test should check that when an action throws, ErrorState on the view or object holds that exception and is marked as an error, and that the solution compiles cleanly against the updated framework.